Several places in the Survey code use local variable names that say nothing about their role. Examples are eventHandler and eventHandler2 in the event accessors, value2, p in the line-edit mouse-up handler, and tag and list in the measure-layer code. Reading these lock-free add/remove loops and the point-editing logic means working out by hand which variable is which. We want these locals renamed so each name states its purpose. Behaviour must stay exactly the same. Readers should be able to follow the compare-exchange retry loops and the edited-point index without decoding them.

The add and remove accessors on the event backed by the field l follow a standard retry pattern. They read the current delegate and remember it as the expected value. They build a combined or removed delegate with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange on this.l. The loop repeats until the value it got back equals the expected one. Today the names are eventHandler, eventHandler2 and value2. They hide which variable is the snapshot, which is the comparand and which is the candidate. I'll call them seenHandler for what CompareExchange last returned, expectedHandler for the comparand, and updatedHandler for the new delegate. The same names are being used in the other controls' accessors, so the pattern reads the same everywhere.

In LineEditLayer_MouseUp, the local p holds the index of the point being dragged, taken from lineEditLayer.Tag. Calling it pointIndex makes the bounds check easier to read, pointIndex >= 0 && pointIndex < EditLineData.Count, and so is the assignment to EditLineData[pointIndex]. I'm keeping the logic exactly as it is. Tag is cleared only when the check passes, and the snapping branch under CanCatchPort may still replace pos first. The existing comments already describe both, so they stay as they are.

I considered going further and replacing the hand-written accessors with field-like events, which the compiler would generate with the same CompareExchange loop. That would change how the backing field l is declared and referenced, and any other code in the class that uses l would probably need checking. That is beyond a naming cleanup, so I'm keeping the explicit loops. All of these are pure renames of locals with no public surface, so callers don't change. No new test is needed beyond confirming the build and that the existing behaviour holds. Subscribing and unsubscribing handlers should still work, and a mouse-up after a point drag should still store the new position at the right index.